When importing contact rows with "ignore all" in effect, or when the user picks Ignore or Abort on a validation prompt, a bad ContactID, IsSupplier or IsCustomer value still throws. The code parses the value a second time without protection, so a non-Guid ContactID or a non-boolean flag throws out of the row loop and stops the import. Choosing to ignore invalid values should do that: the bad field stays unset and processing carries on with the rest of the row and the remaining rows, instead of failing the whole run.

Right now, when a field fails validation, the code either prompts the user or, with isIgnoreAll set, goes straight on. In the ContactID else-branch it calls Guid.Parse on the raw cell text. For IsSupplier and IsCustomer, the Ignore branch, the Abort branch (which also sets isIgnoreAll) and the else branch all call Convert.ToBoolean on the cell text; for IsSupplier the text is lowered first. These are values that already failed validation. Guid.Parse and Convert.ToBoolean throw on text they can't read, so "ignore" in practice means "crash", and the exception leaves the row loop. The old ContactID comment even admits it.

The fix is to try-parse instead. I use Guid.TryParse into the existing resultData variable and bool.TryParse into the existing val variable, and assign the entity property only when the parse succeeds. That matches the wording "ignore": a bad value leaves ContactID, IsSupplier or IsCustomer unset, and a good value is assigned as before. Wrapping each call in try/catch would also work, but it is noisier, and the file already uses the TryParse-with-out-variable pattern. I drop the ToLower on IsSupplier because bool.TryParse is case-insensitive for "true" and "false". The two code paths behave the same except for whitespace: Convert.ToBoolean trims, and I believe bool.TryParse also tolerates leading and trailing whitespace. Both reject "1" and "yes".

Edge cases: an empty cell now leaves the property unset rather than throwing. Null-like DBNull turns into an empty string through ToString, so it behaves the same way. I should check that resultData and val are declared with matching types in the enclosing scopes, a Guid and a bool, before I reuse them. The Abort branch still sets isIgnoreAll = true. That is odd, but it is outside this task, so I leave it alone.

A test should import rows with an invalid ContactID, a value like "maybe" for IsSupplier and IsCustomer, and ignore-all set. It should check that no exception is thrown, that the later rows are still processed, and that those properties keep their defaults. Valid values like "True" or "false" must still be assigned correctly.